When records are merged, the fields on the right side of each merge point are ordered on their own terms, so they can come out in a different order from the matching fields on the left. Fields present on both sides should line up in the same order, so the two sides can be compared and merged pair by pair.

For each boundary i, the loop builds two SensFusion entries, one for the left side (aGauche) and one for the right (aDroite). Each side's field list is sorted separately by e.wt().First().Item2. If that key differs for what is logically the same field, the two lists come out in different orders. Anything downstream that expects position k on the left to match position k on the right would then pair the wrong fields. That is probably the case, but I still need to check how SensFusion consumes these lists.

My fix is to keep the left list as it is now and save it in a local, champsGauche. The right list is then sorted first by where each field sits in champsGauche, using FindIndex with ChampFusion.XFabriqueEqualityComparer, and then by the old key. I use that comparer rather than plain reference equality because the left and right entries are likely separate objects. The edge case is a right-only field: FindIndex returns -1, so those fields sort to the front, ordered among themselves by the old key. I should confirm that this placement is acceptable. A test should merge records whose shared fields have differing wt() keys and check that both sides list them in the same order.